The agency monitoring dashboard's "monitored agencies only" option does not narrow the list to the agencies the signed-in administrator monitors. Today it keeps every agency that has a monitoring status, whoever is responsible for it. It should show only the agencies where the administrator is the assigned CSBG specialist, or the weatherization monitor for a WAP report. The alerts already work this way, so each administrator can focus on their own caseload.

At present, when building the dashboard rows, the code loads the non-disposed reporting agencies and then, when MonitoredAgenciesOnly is set, drops the view models whose Status is null. That tests whether monitoring is due. It does not test who monitors the agency. So an administrator asking for their agencies gets every agency with a status. The wanted meaning, matching the alerts, is ownership. For a CSBG report the agency's SpecialistId should match loggedInUser.UserId. For a WAP report, found by comparing report.WorkTypeId with WorkTypeEnum.WAP, the WeatherizationMonitorId should match. I'll add that as a condition in the database query before ToList, and drop the Status-based filter after the rows are built.

Filtering in the query also avoids building view models for agencies that will be thrown away. It means agencies the administrator monitors now appear even when their Status is null. Agencies with no specialist or monitor assigned never match. With the flag off, the list is unchanged.

The existing dashboard test creates an administrator who is not linked to the agency. It needs to set that user as the agency's SpecialistId. With that in place, the test can assert that exactly one row comes back, rather than picking one out by name. That pins down the narrowing. A WAP-report case checking WeatherizationMonitorId would be worth adding too.